In the orb games, the player fills the list of orbs dropped during a round as if it were one of the scene's lists. That list belongs to the game and should stay empty until a drop happens. As a result, stray orbs show up beside the real ones and can get in the way of presses on the orbs the player is meant to take. Only the game's own orbs should be drawn, and each one should respond where it appears.

N1FillArrays walks every public field of the game component. It picks out each list that is empty, is not an array, and holds UnityEngine.Object entries, and gives it `count` entries. N1Orbs calls it to fill the orb lists. That sweep also catches chosenorb, which the orb code fills itself when an orb is dropped. Filling it early probably creates extra orb objects that exist before any drop. They would then be active in the hierarchy alongside `orblist` and could sit under the pointer where a real orb is drawn. I don't want to skip such lists by type or by some general rule, because other games likely rely on the sweep filling lists of the same shape. Instead I'll let the caller name the fields that are filled at run time, as a `params string[]`, and filter them out with a LINQ `Where`. That means adding System.Linq. Callers that pass nothing get an empty array, so their behaviour stays exactly as it is today.

The test should collect the active orbs in `orblist` and assert that the number of active objects of that orb type in the scene equals that count, so no stray orbs exist. It should then point at each orb and check that `UICamera.hoveredObject` is that orb's own game object.